Electronic fence routes break once they have more than a small number of points. Routes long enough to be split into several Directions requests come back with points missing, out of order or wrongly joined, and longer lists can fail outright. A point that Google cannot find in an early part of the route is silently ignored, and when no API key is usable the method fails without a clear message. Any number of points should produce one continuous route in the original order. Any failure should come back as an error in the result, and a missing or exhausted key should give the "Processo Abortado!" message.

The method drops the first and last points and copies the rest into `waypoints` and `waypointsOrig`. Both arrays are fixed at 30 entries, so a longer route cannot fit. A short route makes one `realizarRequest` and one Directions query. A long one goes through the `while (Loop)` window loop. That loop is where almost everything goes wrong.

The window test counts `waypoints`, but `waypoints` is reassigned to the current slice on every pass. After the first window it no longer says how many points are left. The first window never sets `pontoFim`, so it runs from the origin through its slice to the overall destination. Later windows take `pontoOrigem` from `waypoints[windowSkip - 1]`, which indexes the slice rather than the full list. They also set `pontoFim` to `.Take(1).ToString()`, which produces the enumerable's type name and not a coordinate. The final leg ends at its own last waypoint instead of the real destination. The exit test `totalWaypoints < SkipedPoints` lets a pass run when every point has already been consumed.

I will keep the existing window structure and make every index come from `waypointsOrig`, which never changes. I also need to keep the caller's destination in a local before the loop overwrites `pontoFim`. Each window ends at its own last point and sends the points before it as waypoints. The next window then starts from `waypointsOrig[windowSkip - 1]`, the end of the previous window, so the legs chain. The remaining-points test counts `waypointsOrig.Skip(SkipedPoints)`. The final leg ends at the saved destination. The exit becomes `<=`. The arrays get sized from `pontosRota.Count`. I could rewrite this as a plain chunking loop, but the `SkipedPoints` and `windowQtd` bookkeeping already sits in this method. Fixing the indices is the smaller change and easier to review. I should still check that the unchanged increments of `SkipedPoints` and `windowQtd` match the new stride.

Errors need handling too. `realizarRequest` probably returns null when there is no active key or the daily limit is used up. Today that null goes straight into `GoogleMaps.Directions.Query`. On every one of the three call paths I will return a `RetornoCercaEletronica` with `erro` set and the "Processo Abortado!" message. Inside the window loop, a status other than "OK" should stop at once and go through `processaResult`. The final leg already reports errors that way, so a NOT_FOUND in an early window no longer gets covered by a later success.

There are edge cases to check. When the point count lands exactly on a window boundary, the `<=` exit must stop without sending an empty final request. Adjacent legs repeat their joining point, so the joined route will contain consecutive duplicates where they meet. `windowSkip - 1` is only evaluated when `windowQtd` is nonzero, which should keep it from going negative.

The tests should compare the returned latitudes to the inputs exactly and in order, with consecutive repeats at leg joins collapsed. A "nothing missing" check would hide reordering and extra points. They should run 48 and 50 point routes. For these the test comment expects windows of 23 and 23 waypoints, then 23, 23 and 2. They should assert the total `realizarRequest` usage, which should be 5 across both routes. Another case puts an unfindable point early in a long route and expects the NOT_FOUND message. With every key deactivated, the result should be an error with the abort message rather than an exception.